The event manager no longer compiles, because two enum members it refers to have been renamed elsewhere: the special-offers config type and the sources value of the sinks/sources enum. The manager's references need to match the new names so the project builds again and currency sources and special offers keep behaving as before.

Right now the config loop checks whether configType equals RobinHoodConfigType.eSpecialOffer and, if so, looks the key up in specialOfferDataConfig. The mapping from RobinhoodSinksSorces to eGameCurrencyActivityType has a case for eSorces that yields eCurrencySource. The enums themselves are probably being renamed in other files to eSpecialOffers and eSource, so these references break. The fix is to point both references at the new member names. The logic stays the same: the same branch handles special offers, and the same case produces a currency source. I am not adding a compatibility alias, since keeping the old names around would only invite drift.

eSinks is untouched here, but the enum's own name is still spelled RobinhoodSinksSorces, so I should check whether it is being renamed as well. I also need to search the rest of the project for remaining uses of eSpecialOffer and eSorces. One subtle risk is the key returned by getStringForType for the renamed config type. If that string is derived from the enum name, the special-offer dictionary lookup could quietly stop matching, so that needs checking too. A test should assert two things: that the eSource value still maps to eCurrencySource, and that special-offer configs are still found under the key the config manager returns for eSpecialOffers.